The BatchManager grid code has misspelled identifiers. The field that keeps the grid's own editing control is named "orignal", and the helper that returns the project folder is named "Projet". Both names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In this file the grid code keeps the DataGridView's own editing control in a private field, _orignalEditControl. It captures that control on first use when the field is null. When the description column is edited, it clears EditingPanel, sets the control's Dock to Fill and adds it back. The misspelling makes the field hard to find by searching for "original", and it looks careless. A related helper elsewhere in BatchManager, GetProjetFolder, has the same kind of typo and is called from ProcessFilePath, so I am fixing both together.

This is a pure rename. The null check, the capture, and the Dock and add steps stay exactly as they are. The field is private, and GetProjetFolder is private too, so their references are probably limited to their own classes. A full-solution search should still confirm that nothing else, such as designer code or reflection, uses the old names. The build is the main check here. Existing grid-editing behaviour should stay unchanged, and no new test is needed beyond confirming that ProcessFilePath still returns the same results.